The schema-reading code has small readability problems that make it harder to review than it should be. In the assembler, the key used to look up a table's columns and its key rows is named as if it only served columns. Foreign key references to schema and table are written with null-forgiving operators, which suggests they can be null when they cannot. Similar unclear local names exist elsewhere. I want these names and annotations to say what the code actually does, with no change in behaviour or in the snapshot hash.

In the assembler loop I build one key from the table's schema and name, then use it for two lookups: the columns in colsByTable and the raw key rows in keysByTable. It is called colKey, which reads as if it only belonged to the column lookup, so anyone reading the keysByTable line has to stop and check. I'll rename it tableKey, since what it identifies is the table. The lookups, the empty-list fallbacks and the sort by Position all stay as they are.

The other thing is the null-forgiving operators on RefSchema and RefTable. They appear in three places: the Include filter on built foreign keys, the GroupBy that builds the incoming references, and the projection into SnapshotForeignKey. A `!` tells the reader the value might be null and that we are asserting it isn't. If these properties on ForeignKeyInfo are non-nullable, the operators are only noise and hint at a contract that doesn't exist. Before I remove them I still need to check the ForeignKeyInfo declaration, so the compiler doesn't start reporting nullable warnings. I will keep the `!` on x.RefColumn when building RefColumns from RawKeyColumn. Those raw rows also include primary key entries, where a referenced column has no meaning, so that property is probably nullable and the assertion there is real. I won't add a runtime null check either, because that would imply a case the types already exclude.

The same pass has other spots to clean, such as wording in the many-to-many detector, IsInfo in the error translator, old1 in the diff, and current_ in the override suggester. In each case the name should say what the value is, and the logic stays untouched. Everything here has to be behaviour-preserving. The existing tests for assembly, snapshots and diffs should pass unchanged. A snapshot test should show that the serialized tables and their hash are identical for the same schema, and the build should produce no new nullable warnings.